In the DynamicForms code, both AddColumn helpers name their local ColumnDefinition variable "colum", a misspelling of "column". It reads as a typo and makes the code look careless. Please correct the spelling so the helpers read cleanly. Behaviour must not change.

Both AddColumn overloads build a ColumnDefinition, set its Width to a star-sized GridLength of 500, and add it to a grid. The parameterless one uses tblControls and the other uses the Grid passed in as tbl. The local variable in each is spelled "colum". That is only a typo, but it gets copied whenever someone reuses the snippet. I'll rename it to "column" in both overloads and leave the width, unit type and target grids exactly as they are.

I could fold the two overloads into one, with the parameterless version calling AddColumn(tblControls). The code invites that, but it changes structure, and this task is only about spelling, so I'll hold off. The variable is local to each method, so nothing else references it and no other code needs changing. A test adds nothing beyond a build. It only needs to confirm both methods still compile and each adds one star-width column.